While a raise is held on the analog control, its auto-repeat timer can overwrite or lose a value that another thread sets with updateAnalog at the same moment. The value then ends up wrong. Concurrent updates during a held raise must never be lost, and the final value must stay consistent.

The repeat timer's Elapsed handler checks wID against _Action, calls calculateAnalog, may call Stop(), and calls invokeOnAnalog. None of this happens under dataLocker. updateAnalog runs on another thread, so a tick can read the value, lose to a concurrent update, and then write back a stale result. It can also act on a stale _Action after the driver has changed. My fix is to take dataLocker for the whole check-and-compute, recheck wID inside the lock, and return early if it no longer matches. Stop() probably takes locks or waits on the timer itself, so inside the lock I call stopDriver() instead. invokeOnAnalog moves outside the lock so subscriber callbacks never run while dataLocker is held, which avoids re-entrancy and deadlock.

The test holds Raise with 1 ms timers and loops updateAnalog(1000) followed by updateAnalog(0) for two seconds. After each pair it asserts uShortValue < 1000. A lost update would leave the value stuck high.